The tournament scripts keep their points-table data in scratch arrays called temp1, temp2 and temp3. From those names you cannot tell which one holds team names, which holds matches played, and which holds points before they are saved to PlayerPrefs. In Tournament4Script1 this makes the points-table saving code hard to read and easy to get wrong. The arrays should have names that describe their contents. Behaviour and saved data must stay exactly the same.

In Tournament4Script1 there are three four-element string arrays, temp1, temp2 and temp3, declared as fields. While it fills the points table, the loop writes opponentTeamsList[i].TeamName into the first, GameConstants.matchesPlayed into the second and opponentTeamsList[i].TeamPoints into the third. Each array then goes to PlayerPrefsX.SetStringArray under the keys "Tournament4 Team Names", "Tournament4 Team Matches" and "Tournament4 Team Points". The only thing linking each array to its meaning is the key string it ends up under. I'm renaming them to teamNames, teamMatches and teamPoints so they match those keys. The same rename applies to the matching fields in the Tournament1 and Tournament2 scripts, so the tournaments read the same way.

This is purely a rename. The array sizes, the loop, the values written and the PlayerPrefs key strings all stay as they are, so players' existing saved tournament data still loads. The one risk is a reference I miss, because the fields are private by default. I'll search the file for any other use of temp1, temp2 or temp3, and any leftover use will show up as a compile error. Nothing about behaviour should change. A useful check is to play a Tournament 4 round and confirm the three PlayerPrefs arrays hold the same names, match counts and points as before.